When the marked tickers are deleted during factory registration, the ticker cache's handler does not run for them, so the cleanup it is meant to do for deleted tickers never happens. The handler should run for every ticker that collection deletes, including these.

In RegisterTickerFactories, the deletedTickers collection is built from a query for tickers whose MarkedForDeletionRecord is not null. Its own loaded objects are then passed to Add, which deletes each one and raises the collection's events, and a Refresh follows. OnTickerCreated is currently attached with AddDeletedHandler. But the collection reports these deletions through its created list, as the comment on OnTickerCreated now has to say. So the deleted-event hook is probably the wrong one and the handler likely never fires here. The fix is to attach the handler with AddCreatedHandler, since that is the event this collection raises for its deletions. I will also rewrite the doc comment on OnTickerCreated, which wrongly says the handler runs for every created object.

The naming is confusing, so I keep the handler name and only change how it is registered and what its comment says. A test should pin down that each marked ticker removed during RegisterTickerFactories raises OnTickerCreated exactly once. It should also check that unmarked tickers are untouched. Other callers that register with AddDeletedHandler on this kind of collection probably need a look for the same mismatch.